Saving a quoter's settings stores the wrong values. The letterhead and legend selections for T and M, along with the show-code, use-CG and print-labels checkboxes, end up in the wrong fields. Saved quoter configurations need to persist exactly what the user selected.

Right now the save handler calls oCotizadores.GrabarDatosCotizador with the database, server, warehouse and quoter number first. Next it passes the four combo values: cboMembreteT, cboLeyendaT, cboMembreteM and cboLeyendaM. After those come the three checkbox states, then the user name and the formatted date. The save routine probably expects the three booleans directly after the quoter number and the letterhead/legend values after them. That mismatch would explain why values land in the wrong columns. VB's implicit conversions let the mixed-up types through without a compile error. I need to confirm the order against GrabarDatosCotizador's signature, and against whatever query it builds, before I commit to it.

I could reorder the parameters inside GrabarDatosCotizador instead. But its argument order probably follows the stored procedure or table layout, and other callers may rely on it. So I'll fix the arguments at this one call site. The user-name and date arguments stay last and unchanged. A test should save a quoter with distinct combo values and mixed checkbox states, reload it, and check that each field round-trips to its own control.